Quotes saved from the quote wizard lose their lines' calculation type and material type. When a line is written to the document, the calculation type does not go into the column that the reader uses, and the material type is not written at all. Reading the material type back can also fail when the stored value is not a short. A saved quote should reopen with the calculation and material of each line intact.

When a line is written to the document row, the item's TipoCalculo goes into a "TipusCalcul" column and IntTipusMaterial is never set. The loader further down checks "Id_TipusCalcul" and "Id_TipusMaterial", so after a save and reload both are either null or stale. The names don't match, so the round trip loses data. I will write TipoCalculo into "Id_TipusCalcul", keeping the short cast, and also write IntTipusMaterial into "Id_TipusMaterial". I am fixing the writer rather than the reader because the reader already uses the Id_ naming that the new tests use on the article row (Id_TipusMaterial, Id_TipusCalcul). I still need to check that the line table really has those columns and no "TipusCalcul" column.

On read, the code unboxes the material column with a direct (short) cast. That throws if the column is stored as another integer type, for example int. Convert.ToInt16 accepts any numeric box, so I'll use it for both the IntTipusMaterial assignment and the enum cast to TipusMaterial. The calculation-type read still casts the boxed value straight to the enum, and that probably needs the same look. A test should save a quote line with a known material and calculation type through the wizard path, reload it by Id_Document, and check that both values come back unchanged.